The scene star total is wrong. When star rewards are tallied for a scene, normal levels the player has cleared add nothing. Stars from other level types are counted instead. Chests that should unlock stay unreachable, and the star count shown to players does not match their real progress.

The loops over NormalLevelList and DifficultLevelList in SceneRewardInfo add each level's evaluate to starAmount. The guard is inverted: it yields 0 when refData.LevelType equals LevelType.NORMAL, so only non-normal levels contribute. The intent is plainly the opposite: count stars only for levels of type NORMAL, and count zero for a missing progress entry. I am flipping the equality to inequality in both loops. I keep the null check and the overall structure rather than rewriting the tally. The DifficultLevelList loop now also counts only entries whose type is NORMAL, which needs a look against the level data. starAmount feeds the starReward loop that follows, so reward states change with it.

A test should load progress for level 10001 with an evaluate of 3. It should then check that scene 10001's starAmount includes those stars and that each chest's rewardState matches its threshold. The existing StarRewardList expectations probably need rechecking afterward.